The popup control with delayed close sometimes closes at the wrong time. When IsOpen changes several times in a row, timer and pointer-move callbacks from earlier open/close cycles keep firing. They close the popup or stop the timer even though a newer cycle is in charge. Only the handlers from the most recent IsOpen change should act on the control.

On every IsOpen change, the property-changed callback builds two local functions. ElapsedHandler stops the delay timer and checks IsPointerOver. PointerMovedHandler sets IsOpen to false. Each one unsubscribes only itself, and only once it actually runs through the dispatcher. Nothing removes handlers from a previous change, so toggling IsOpen quickly stacks subscriptions on `_localTimer.Elapsed` and `PointerMoved`, and an old one can close the popup later. An old callback can also already be queued through `Dispatcher.UIThread.InvokeAsync` when a new change arrives, so unsubscribing alone is not enough.

I'll keep the current handlers in two fields, `_elapsedHandler` and `_pointerMovedHandler`. On each change I unsubscribe whatever is stored, then store the new pair. Inside each dispatched body, after the self-unsubscribe, I compare the field with the handler that is running and return early if they differ. The local functions probably capture per-call state, so each call should produce a delegate with a distinct target and the equality check should tell generations apart. That still needs confirming for how they capture. The `_localTimer` null check matters because the timer may not exist yet. A test should toggle IsOpen several times quickly, let the old timer elapse or move the pointer, and assert that only the latest cycle's behaviour takes effect.